The project selection query always filters by section status and water management unit, even when the caller picks neither. It should only restrict on those fields when values are actually chosen. Leaving both unset should return the full list, not an empty or broken one.

Right now the query unconditionally appends `it.SectionStatus in @0` and `it.WaterManagementInformationShort in @0` using the lists from `selectTypesDto`. When a list is null, the dynamic "in" clause probably fails or evaluates against nothing. When a list is empty, "in" an empty set matches no rows. Either way, a user who wants every status or every water management unit gets nothing back. The count and paging that follow then report zero.

I'll guard each Where with a null-safe count check, `?.Count > 0`, so a null or empty list simply skips that filter. The ordering by WaterManagementInformationShort then OwnerCompanyInformation, the count and the paging stay as they are. A test should cover four cases: both lists null, both empty, one populated, and both populated. Only in the populated cases should results be narrowed to the selected values.